The bot's play statistics don't survive a restart. Save writes nothing, the stored passes are never read back on startup, and the graph scene can end up drawing the wrong pass. Finished passes should be written to the statistics file, reloaded on the next start, and shown correctly in the graph.

Right now BotStaistic's Save method has an empty body, so nothing is ever written. The initialisation sets currPlayPass.levelEnd and passCount but never reads the file, so _fileRecords starts empty each session. The fix is to call the existing LoadFromFile at the end of initialisation and have Save delegate to SaveToFile. I'm not writing new persistence logic because those helpers are already there and were simply never wired in. Loading during initialisation matters because the version numbering reads _fileRecords.passes and only works if earlier passes are present.

The branch that picks a new version has an edge case. When _fileRecords.passes is empty, currPlayPass.version would otherwise keep whatever it held before, possibly from an earlier pass. I reset it to 0 first, then let the existing code bump it past the last entry's version. GraphBuilder's Start now calls GetPass with currPlayPass.version, so that value must match the key the pass was stored under. Tests should run in a temp folder with copied Resources. They should check that passes land in Assets/Resources/bot_statistic.txt, reload after a restart that keeps the save, get increasing versions, and that the graph draws the pass that just ended.